Code that needs an enum value's key or description has no way to read them from the existing per-enum metadata cache. It must rebuild that metadata or read it some other way. Callers need one shared cache per enum type and a lookup for both values that cannot throw.

The generic EnumMetadataCache<TEnum> already holds a _keyCache and a _descriptionCache, and it builds an int-key cache when every key is numeric. None of this can be reached from outside yet. I'll add a static Instance property that returns _instance.Value. That field is probably a Lazy, so each enum type gets one cache, built on first use. Callers then share that cache and never construct their own. I'll also add TryGetKey and TryGetDescription, which just call TryGetValue on the matching dictionary. Consumers such as the new view-type enum in the view-model code can use these.

I'm choosing the Try pattern over an indexer or exposing the dictionaries. A value cast from an arbitrary int has no entry, and a caller should get false back, not an exception. Keeping the dictionaries private also keeps them read-only to everyone else. I still need to check how the caches handle a member that has no description attribute: the entry may be absent or hold a fallback. Tests should cover several things:
- Instance returns the same object on every call.
- TryGetKey and TryGetDescription return true with the expected values for defined members.
- Both return false and a null out value for an undefined cast value.